The static ParameterIDToMessageMap on UdiParameterID is exposed as the way to look up a UDI parameter by its numeric ID, but nothing fills it, so every lookup for VERSION, FREE_STRING, GET_TOOL and the rest fails. Each defined parameter ID should be in the map with its constant name, its ID, the .NET type of its value (string, double, int, byte array, or none for command-style IDs), and descriptors for each index slot. Code that decodes or logs incoming UDI messages needs this to turn a raw ID into a readable name and the expected payload type.

Today UdiParameterID declares the public constants (VERSION = 1, FREE_CONST = 2 and so on) and a read-only dictionary view over s_parameterIDToMessageMap. No code in the type ever puts entries into that dictionary. Depending on how the field is declared, callers see either an empty map or null. The constants and the map have simply never been connected.

I will fill the map in a static constructor so it is complete before anyone reads the property. The static constructor assigns a new Dictionary<int, UdiMessageInfo> itself, so the result does not depend on whether the field has an initializer. A small private helper builds one UdiMessageInfo per constant, so the 23 registrations stay one line each. Each entry uses nameof for the name, which means renaming a constant cannot leave a stale string behind. The value types come from what each ID carries: strings for FREE_CONST, FREE_STRING and DIR_READ; double for FREE_DBL; int for FREE_INT; byte[] for RECV_FILE and TRANS_FILE. The command-like IDs such as ALIVE, GET_TOOL and UDI_DISCOVERY get null. Every entry gets its own array of UdiDefinitions.NumberOfIndex UdiIndexInfo objects, labelled "Index1" upward, with null for the other two arguments. Because arrays are not shared between entries, changing one message's index info cannot affect another.

Dictionary.Add throws on a duplicate key. If two constants ever share a value, the type initializer fails and the whole type becomes unusable. I accept that, because it turns a silent mismatch into an immediate error. Constants are compile-time values, so the order of static initialization is not a concern. A test should check that every public const in the type is a key in the map, that each entry's name and value type are as expected, and that each entry has NumberOfIndex index descriptors named Index1 through IndexN.